The helpers that turn deserialized JSON into DataTables are hard to read because their loop and local variables have misleading names. A single JSON object is held in something called `itemdate`, each record in a list is called `date`, the deserialized array is `obje`, and the dynamic helpers iterate `obj` and `dict` where one is a record and the other a key/value pair. None of these hold dates. I want the names to say what the values are, records, rows and items, with no change in behavior, so the conversion logic can be followed and maintained safely.

The code has several paths from JSON to a DataTable. The map-based path checks whether `map[item]` is a single `Dictionary<string, object>` or an `ArrayList` of them. It first builds columns from the keys, then fills one row per dictionary. The string-based path deserializes with `JavaScriptSerializer` into a dynamic value and makes two passes over it, one for the union of keys and one for the rows. The two dynamic helpers take an enumerable of dictionaries, or a single dictionary for `ToDataTabelOneRow`, and do the same two passes. The logic is simple. The names hide it.

The problem is naming only. `itemdate` and `date` suggest date values, but they are whole records. `obje` is an unclear abbreviation for what is really the sequence of rows. In the dynamic helper, `obj` is a record and `dict` is one key/value pair inside it, which is the wrong way round for anyone reading `dict.Key`. The comments also say "One records". Readers meet comments that talk about records and then code that says `date`, and they have to work out that these are the same thing. Sibling files are getting the same treatment, for example `fg` becoming `opened` and `b` becoming `deleteIfExists`, so this fits a wider naming pass.

I pick one vocabulary and use it everywhere. A dictionary that becomes one row is a `record`. The deserialized top-level array is `rows`. An element of a dynamic sequence is a `row`, and a key/value pair inside it is an `item`. The string-based method already uses `row` and `item` for its loops, so the dynamic helpers should match it. I could have pushed further and extracted a shared helper for the repeated two-pass column/row logic. That would change structure, though, and I want this to be a rename that can be reviewed at a glance. I also leave public method names such as `ToDataTabelOneRow` alone, because callers probably refer to them by name, and renaming them belongs to a separate piece of work.

The real risk in a C# rename is scoping. `record` is now declared as a local in the single-object branch and as a foreach variable in the list branch. Those are sibling `if`/`else` blocks, so that is allowed. I still need to confirm that nothing in an enclosing scope of those methods already declares `record`, `row` or `item`, because C# rejects a local that reuses a name from an enclosing scope. Some loop variables are `dynamic`, so a slip such as `row.Key` where `item.Key` was meant would compile and only fail at runtime. I have to check every use carefully and not rely on the compiler. I also want to confirm that `record` is not a reserved word in the language version this project targets. It is contextual only, so it is fine as an identifier.

Nothing outside these method bodies has to change. Signatures, return types, column types (`typeof(object)` in the map path) and the order of operations stay as they are. The existing comments that describe the single-object and list cases still read correctly, and the new names now match them.

Because behavior is meant to be identical, tests should pin down the current output. A map holding a single object should give one row with its keys as columns. A list whose records have different keys should give the union of columns, with the missing cells left empty. The string-based path with a JSON array should do the same. `ToDataTabelOneRow` should give one row for one dictionary. If those pass both before and after the rename, the rename is safe.